When the operating mode changes away from global, the coincidence radio buttons and the "resound new fire in another zone" checkbox get reset on screen to Off and unticked. The saved configuration keeps the old values, though, so what the user sees and what gets stored no longer agree. Switching modes should update the configuration as well, so a mode that does not allow an option can never be saved with it set.

Today the mode-change switch handles the zonal case and one other non-global case. In the zonal case, if rb_CoincidenceAnyTwo is checked, it sets rb_CoincidenceOff.IsChecked to true, and if cb_ResoundNewFireOther is ticked, it unticks it. The other non-global case does the same coincidence reset. Setting IsChecked from code changes only the control. The configuration is probably written in the Click handlers, and Click fires only on user interaction. So _TheConfiguration keeps "any two" coincidence and resound-other even though the screen shows Off and unticked.

The fix is to call the existing handlers, Coincidence_Click with rb_CoincidenceOff and cb_ResoundNewFireOther_Click with the checkbox, each with null event args, right after each programmatic reset. This keeps a single path for writing the configuration and avoids duplicating field assignments here. I still need to confirm that neither handler reads its event args, since they get null, and that Coincidence_Click works out the selection from the sender or the checked state. The DirtyFlag is set afterwards anyway. A test should start in global mode with "any two" and resound-other set, switch to zonal, and check that the configuration holds Off and resound-other false. It should also cover the other non-global mode for coincidence.